The paid-transaction cache file, which voids, tips and the Z-report depend on, is unreliable in three ways. First, when several card payments finish at once, their adds can overwrite each other, so paid transactions drop out of the file. Second, after one failed read (for example a corrupt file), every later cache call stalls for good. Third, the routine that clears out files older than five days also deletes the live cache files of both caches. Concurrent adds and removes should keep every entry, one bad read should not block the cache, and cleanup should touch only this cache's archived files.

`AddTransactionAsync` loads the list through `GetTransactionsFromFileAsync`, appends a `PaidTransaction` and writes the JSON back with `File.OpenWrite`. `RemoveTransactionAsync` does the same but writes with `File.Create`. Only the read goes through the `isBusy` flag. Nothing covers the span from read to write. Two adds can therefore read the same list, each append its own entry, and whichever writes last wins, so the other transaction is gone. The TRL cache's `AddTransactionAsync` has the same shape and the same problem.

I want one guard held across the whole read, change and rewrite. The work inside awaits file I/O, so a C# `lock` cannot hold it. A `SemaphoreSlim(1, 1)` with `WaitAsync` and a `Release` in `finally` can. I won't stretch `isBusy` to do this. It is a plain static bool, set and cleared around the read only, and making it span the write would also tangle it with plain reads that only need the flag. I make the semaphore static so it covers the file no matter how the instance is obtained, and I give each cache class its own, since each owns its own file. `GetTransactionsFromFileAsync` does not take the semaphore, so holding it while calling the read cannot deadlock on itself. Other reads, such as `GetTransactionAsync`, still go only through the busy flag. The `OpenWrite` versus `File.Create` difference stays as it is. Its comment already says it holds only while nothing shrinks the list.

The stall comes from `GetTransactionsFromFileAsync`. It sets `isBusy = true` and clears it only on the two normal return paths. If `ReadToEndAsync` or `JsonConvert.DeserializeObject` throws, as it does on a half-written file, the flag stays true, and later calls wait on it. I restructure the method so the existing-file branch and the create-empty-file branch sit inside a `try`, and `isBusy = false` moves to the `finally`. Behaviour is otherwise unchanged. An empty file still deserializes to null and comes back as an empty list, and a missing file is still created empty, with its handle disposed before anything writes to it.

The cleanup in `DeleteOldFiles` calls `Directory.GetFiles` on the whole data storage directory. Any file there older than five days is a candidate, and that includes the live JSON of both caches. A cache that simply hasn't been written to for a while would lose its contents. I pass a search pattern of `Path.GetFileName(this.cacheFilePath) + "_*"`, so only files named after this cache with an underscore suffix, the archived ones, are considered. The live file name has no trailing underscore, so it never matches. The other cache's files never match either. Whether the TRL cache's archives get cleaned anywhere else still needs a look.

The edge cases I care about are these. An exception inside the locked section must still release the semaphore, which the `finally` ensures. A remove racing an add must be serialized the same way, so both methods take the same lock. A failed read must leave the flag cleared, so the next call proceeds. The date part of archive names varies, and the wildcard covers that.

Tests should pin three things. Write "[{" to the cache file, expect `GetTransactionAsync` to throw, restore the content, and expect the next call to complete within a few seconds. Start a dozen `AddTransactionAsync` calls in parallel with distinct order ids, and check that every one is found afterwards. Age the live `paidTRLTransactionsCache.json` and an archived `paidTransactionsCache.json_` file past five days, run `DeleteOldFiles`, and confirm the live file survives while the archive is deleted.